The message box and the other windows still read their colour preferences from registry keys carrying the old "ezhazmat_" prefix. The product now uses "zalbero_" names. These reads should look at the "zalbero_" keys so the colours a user saved are applied again.

Today the message box opens HKLM "Software\ezhazmat_msgBoxColorPref" read-only. If the key exists, it reads a value whose name is the same string, casts it to int and feeds it to Color.FromArgb for BackColor. When the key is absent, nothing is applied. When the value is missing, GetValue returns the default true, the int cast throws, and the catch keeps the current colour. Preferences stored under the "zalbero_" names are never found, so the user's colour is ignored.

I only rename the prefix in both the key path and the value name. The odd habit of using the full path as the value name stays, because the writer probably uses the same string and the two must match. The same rename is needed in every other reader: the dialog colour, message box colour, main, HMTable and checkNewVersionAtStartTime keys. Whatever writes these keys probably needs the same rename too, and I still need to check that. A test should save an ARGB int under the new key and confirm the message box shows that colour. It should also confirm that a missing key or value leaves the default colour.